Revenue for websites picks the wrong rate when a platform has both an open-ended row and a dated row for the same tier, vehicle or company bonus. Today the dated row (say, one ending in 2091) is chosen over the open-ended one, even though a row with no end date should count as the one that ends latest. This silently changes page-view rates, man-hours, vehicle values and bonus percentages on the bill. The open-ended row should win in all three lookups, and the website revenue tests should prove it.

The repository picks one row per group with a ROW_NUMBER window and keeps position 1. For company bonuses it partitions by idCompany, for vehicle rates by idPlataform, startPeriod and vehicle, and for page-view tiers by idPlataform, startPeriod and metric. In every case the order is endPeriod DESC. The bonus comment already states the intent: among rows covering the day, keep the one that ends latest.

The trouble is how NULL sorts. In SQL Server NULLs are the lowest values, so under DESC an open-ended row (endPeriod NULL) lands after every dated row. When a company has an open-ended bonus and a bonus ending 2091-12-31 that both cover the reference day, the dated one gets position 1. That is the opposite of "ends latest", since an open-ended row never ends. The same happens for vehicle and metric rows.

My fix is to order by ISNULL(endPeriod, '9999-12-31') DESC in all three queries, so an open-ended row sorts as the furthest possible end date. I considered a two-key order, a CASE that puts NULLs first and then endPeriod DESC. It is more explicit, but the ISNULL form keeps each window a single expression, and it changes nothing else in the SQL. Filtering dated rows out is wrong, because a dated row should still win when no open-ended row exists. I'll also extend the bonus comment to say the open-ended row comes first.

Edge cases. A real row ending exactly on 9999-12-31 would tie with an open-ended one, and the pick between them is arbitrary. That is unlikely enough to accept. Two open-ended rows in one partition already tie today and still will, so that behaviour stays as it is. Rows with distinct dated ends keep their current relative order, since ISNULL leaves non-null values unchanged.

For the test, the website revenue fixture for platform 91401 needs a competing dated row beside each open-ended one. I'll add a page-view tier row for range 1, metric 500, ending 2091-12-31, with value and manHour both 99. I'll add a vehicle 1 row ending 2091-12-31 with value 50, and a second company bonus for company 91401 ending 2091-12-31 with value 5. Each shares its partition with the existing open-ended row. The existing bonus insert omits endPeriod, so it is probably NULL; I'll check the column default. The deliberately odd values make any wrong pick obvious in the computed totals.

The test should pin down that the results are the same as with the open-ended rows alone: the 10% bonus, the original tier values and man-hours, and vehicle value 5. If the old ordering were still in place, the 99s, the 50 and the 5% would leak into the amounts and the assertions would fail. I'll add a comment next to the fixture explaining that each rate and the bonus has a row ending in 2091 that the open-ended row outranks, so a later reader knows why the extra rows are there.